The public method on CyResizableNode2 that registers a default parameter template is misspelled "AddDefaultPram". Its name should read as "AddDefaultParam" so that the API is readable, searchable and consistent with the `defaultParam` field it fills. Callers must use the corrected name.

Today CyResizableNode2 exposes `AddDefaultPram(CyConfigParameter)`. It creates the `defaultParam` list if it is null and then appends the given parameter. The only caller I know of is the parameter-loading loop. When `paramInput.tag` contains ",2,", that loop treats the input as a resizable template and casts `this` to CyResizableNode2 to call it. Every other input goes into `parameters`. The misspelling is the whole problem. It makes the method hard to find by name and looks like a bug to readers.

I'm renaming it in place and not adding a correctly spelled wrapper next to the old one. No other code file changes, so the loading loop should be the only call site to update. I'll still search the project for any remaining reference, since the method is public. Behaviour stays the same: lazy list creation and append order don't change. Existing tests only need the new name, and a test should confirm that ",2," tagged inputs still end up in the default parameter list.